When the host program starts, the game code looks for its shipped data under the data root, at Application.streamingAssetsPath and in a Resources folder next to Application.dataPath. The build only puts those files beside the executable, so lookups at those paths fail. The host should lay the shipped files out the way an installed player has them before the first scene loads.

Today Main registers the scenes and loads Scenes.Update straight away. It never touches the filesystem, so anything the game reads from Application.streamingAssetsPath, or from the Resources directory beside Application.dataPath, is missing unless someone copied it there by hand. The build ships a StreamingAssets folder and a Resources folder in AppContext.BaseDirectory. The simplest fix is to copy each tree into its target at startup, before Scenes.Register, so the first scene's code already finds them. I thought about pointing those paths at the base directory instead. Copying keeps the engine's path properties untouched and mirrors what the player's install does.

The copy walks all subdirectories, keeps each file's relative path, creates the directories it needs and overwrites existing files. That way a rerun picks up freshly built data. One edge case is a build that lacks one of the folders. Directory.GetFiles would then throw, and I need to check that both folders are always shipped. A test should check that a nested file ends up at the same relative path under the target.